Looking up split ratios for a goods item fails. Both the parent-item lookup and the ratio listing for a selected item build their WHERE clause on a column called 下级ID, which probably doesn't match the real database column. These lookups need to return the existing ratio rows again.

There are two places that query the goods ratio table by the child item's ID. One is the lookup that finds the parent of the current item through biz_GoodsBili.Query_oByCond. The other is the listing for a selected value through Query_osByCond. Both pass a raw condition string naming 下级ID. The in-memory object, however, exposes 上级ID as a property, so the Chinese names are probably property-level names and not the actual table column. If so, the SQL filter either errors or matches nothing. Then bili or bilis comes back null and the code quietly falls through to its null handling. The second method, for example, returns an empty string.

I'll change only the column name inside the two condition strings to SmaillID. It is spelled oddly, but that is presumably what the schema uses, and I'll confirm it against the table definition. Renaming properties or the mapping layer would be a wider change than this fix needs. I should also search for other raw condition strings that reference 下级ID or 上级ID, since they likely have the same problem. A test should seed a ratio row and check that both queries find it by the child ID.